Under Mono, the preparation edit form cannot bind its relation-based grids while the OFFLINE_PRP table has no rows. This affects the assigned master dossiers, the composition and the galenic form specification grids. Binding there reads the parent table's current row, which does not exist yet, so setup fails. The form should build cleanly with an empty dataset, and these grids should show the right child rows once a preparation is opened.

Today the setup routine sets each grid's DataSource to mZalteNia.MainDataSet and then assigns DataMember directly to a relation path: "OFFLINE_PRP.PRAEPARAT_MASTERDOSSIER", "OFFLINE_PRP.PRAEPARAT_ZUSAMMENSETZUNG" and "OFFLINE_PRP.PRAEPARAT_GAFPRAEZISIERUNG". On Mono, resolving such a relation member looks up the current row of OFFLINE_PRP. At this point the table can be empty, so the assignment fails. One option is to catch the failure, but that would leave the grids unbound with no defined moment to retry. Instead, I route all three assignments through a small helper, RelationBinden. It remembers the member for each grid in a dictionary and sets DataMember only when OFFLINE_PRP has at least one row.

The deferred grids still have to be bound later. So FormatForm calls RelationenBinden when a preparation is opened, before it builds mBindingManager from ZusammensetzungGrid's DataSource and DataMember. Otherwise that CurrencyManager would be taken for the bare dataset, not the relation. RelationenBinden skips grids whose DataMember already matches, so there is no needless rebind. The NotwendigeMDGrid and the other non-relation grids stay as they are. A test should start the program on a fresh database and open the preparation form with no rows, with no exception. After a preparation is opened, it should check that ZusammensetzungGrid's DataMember is the relation path.